The places that call SemanticSearchEngine.BuildDocument unpack the returned pair under different names: doc/context, bare/rich, and doc/metadata. A reader can't tell which element is which. Every call site should use one consistent, descriptive naming that matches what the pair holds, so the embedding code is easier to follow.

ZeroShotTagger.AutoTagAsync deconstructs BuildDocument's tuple into doc and context and passes both to FormatDocument. It then embeds the resulting text with EmbedDocumentsAsync. The shot-comparison section calls the same pair bare and rich. AiLabControl calls it doc and metadata in two loops. The values and their order are the same everywhere, and only the local names differ. Those names suggest three different meanings, which makes the order of FormatDocument's arguments look arbitrary. I'm settling on title and body as the shared vocabulary. I should still check that the names of BuildDocument's tuple elements and FormatDocument's parameters read the same way.

This is purely a rename of locals. Positional deconstruction means the argument order into FormatDocument stays the same, so the embedded text, the vectors and the stored tags don't change. I'm updating all four call sites together so none keeps the old names. No new test is needed beyond checking that the existing tagging and ranking behaviour still produces the same document text.